Some methods in the class editor model route values through single-use local variables, such as the data service, the project id and the formatted decimal string. These add noise without adding meaning. The code should be tidied so the intent reads directly, with behaviour left exactly as it is.

In the details update, the lambda copies client.Data into dataService and GetProject().Id into id, then calls Update on them once. In the property update path, a parsed decimal is formatted with ToString("F") into newVal, which is then passed straight to update.Add. None of these locals is used again or gives a clearer name than the expression it holds. I'll inline them. The same cleanup is going on elsewhere, with redundant aliases in the tree grid row and node factories and redundant Cast/Select calls in the view model, so this fits a wider tidy-up.

Inlining keeps the evaluation order and the work done. client.Data is still read before GetProject() runs, so the order of side effects should hold. The value returned to .Result, and so the exact-message success check after it, does not change. The "F" format stays as it is, culture included. No other code should need to change. Existing tests on the update request and on decimal formatting should pass unchanged. It would also be worth pinning the "F" output for a sample value.